The menu-manager type behind a player's dialog is being renamed to a shorter name elsewhere in the codebase. The dialog-flow code here still refers to it by the old long name in several places: finishing a dialog, killing a dialog, selecting a question answer, and the rune-loot pickup path. Until every use matches, the project will not build. The dialog behaviour itself should stay exactly as it is. Only the type references need to follow the rename.

Four static helpers in this dialog namespace take a local reference to `p.dialog.menuMgr` and declare it with the old type name `PlayerDialogMenuManager`. They are `FinishDialog`, `KillDialog`, `QuestionSelect` and the rune branch that checks `loot.category == 3` and catalog type 2. The locals are `b` and `dtam`, and they are only used to read or set state such as `b.active = false`. With the type renamed to `DialogMenuMgr` and the field `menuMgr` presumably retyped to match, these declarations no longer compile. The fix is to change each local's declared type.

I could switch these locals to `var`, which would make the code indifferent to future renames. But every other local in these methods, such as `PlayerDialog a`, `NPCDialog c` and `Character npc`, uses an explicit type, so I'll keep that style and just use the new name. No logic, conditions or field accesses change. The remaining work is outside this file. I still need to check that the class declaration, the `menuMgr` field on `PlayerDialog`, and any other references across the project are renamed too, and that no reflection or serialized data relies on the old type name as a string. A test only needs to confirm the project compiles and that finishing, killing and answering a dialog still toggles `active` the same way as before.